The business-layer builders, including the DomainName one, map data-layer results through the translator and then pass them through a redundant element cast before building the list. The noise is repeated in every GetAll, ByParent and Search path. Callers should get the same lists, but from simpler code whose element types the compiler checks.

In the DomainName builder, both the GetAll case and the Search method take the controller's `List<IDomainName>`, map each record with `DomainNameTranslator.TranslateFromDataLayer`, and call `.Cast<IDomainName_biz>()` before `ToList`. The result is assigned to `_parts`. That only compiles without the cast if the translator already yields `IDomainName_biz`, since `List<T>` is not covariant. So the cast does nothing at run time, since `Cast` returns a sequence that is already `IEnumerable<IDomainName_biz>` unchanged. Dropping it lets `ToList` infer the element type directly, and the compiler catches any mismatch instead of an `InvalidCastException`. The builders that call `ToList<IUserProfile_biz>()` with an explicit argument can drop the cast too, because of `IEnumerable` covariance. The same cleanup applies to the LogCategory, Log, Membership, UserProfile, PasswordQuestion, Application and UserProfileData builders.

The comment above the GetAll line says the cast "only types the sequence". It will no longer describe the code and needs rewording. Tests should pin down three things for GetAll and Search. The returned list has the same elements in the same order the data layer returned them, one translated item per record. An empty controller result still gives an empty list.